Theme lookups for panels and controls reach the current theme through `AppContext2.Current2()`, a method-call accessor with an unclear name that does not match the `AppContext.Instance` style used nearby. Code that reads the current theme should use one consistent singleton-style access. Theme behaviour must not change.

Everywhere a control refreshes its colours, in `ThemeChanged`, `UpdateHighlightTheme` and constructors, it calls `AppContext2.Current2().ThemeColors` to get the current `Theme`, then reads values such as `Colors.Window_BackgroundColor` or syntax-highlight colours. Nearby code already reads other state through `Core2.AppContext.Instance.AccountData`, so these call sites use a different and oddly named form. I will switch every call site to `AppContext2.Instance.ThemeColors`. Each replacement is a pure rename: the theme read and the colours used stay the same.

I expect `Instance` to return the same object `Current2()` returned. I still need to check that it is lazily available at the same points, including constructors like the one that sets `BackColor` right after `InitializeComponent()`. The call sites are spread across many namespaces (Screens, OrderEntry2, App.Panels, Builder.Panels, TradingIdeas2 and others), so I will search for every remaining `Current2()` use and decide whether to drop the old method or keep it as a forwarding shim. A test should confirm that the theme reached through `Instance` is the same object as before and that switching themes still updates background colours.